The loop in this trigger that resets every periodic flag switch controller takes each tracked entity and casts it with `as` plus a null-forgiving `!` twice per iteration. It reads awkwardly and hides the element type. The code should be tidied so the loop reads clearly, with the same behaviour.

Right now the code stores the result of `Scene.Tracker.GetEntities<PeriodicFlagSwitchController>()` in a local and loops over it as plain entities. Inside the loop it does `(entity as PeriodicFlagSwitchController)!` once before calling `DeactivateAllFlags` and again before `UpdateCurrentFlagToLocked`. The `!` only silences the nullable warning. If the cast ever failed, it would give a null reference at the call rather than a clear error. The tracker call is already typed to that controller, so the cast should always succeed. The repetition is just noise.

I'll declare the foreach variable as `PeriodicFlagSwitchController controller` and iterate the tracker call directly. That gives one explicit cast per element, done by the foreach itself, and drops the temporary list variable. A wrong type would now throw an invalid cast instead of a null reference. Given how the tracker is used here, that difference probably never shows. Both methods are still called in the same order for every controller, and the session flag is still set afterwards, so behaviour stays the same and nothing else needs to change. A test would only need to confirm that after the trigger runs, each controller's flags are cleared and set to the locked flag, and that `flagName` is set on the session.